Changing the app language, or using the "clear caches" action in settings, wipes the object cache and secure storage but keeps the sign-in token, so the user stays signed in. Both actions should clear the sign-in token as well, so the user starts from a fully clean state.

In the settings view model, the culture-change command first calls cache.ClearCache(). It then calls secureCache.ClearCache(persistAuthToken: true) before App.CurrentApp.ChangeCulture. The confirmed "clear caches" action makes the same pair of calls and then shows the "Caches cleared!" toast. Because persistAuthToken is true in both places, the sign-in token survives, and the comment above the culture-change call states that this is on purpose. The fix is to pass false in both calls and rewrite that comment so it says the token is wiped too.

I am keeping the existing parameter instead of adding a separate sign-out step, because ClearCache already decides whether the token survives. Still to check: whether the app notices the missing token after ChangeCulture restarts the UI. It probably shows the sign-in screen, but that needs a look. A test should check that after either action the token is no longer in secure storage.